Converting an XML value to a nullable type gives the wrong result today. A bool? target comes back as null even when the text is a valid boolean, because nullable targets are not handled like their plain types. Separately, parsing XML from a string can corrupt characters that fall outside the system ANSI code page. Both should work: nullable targets should convert like their underlying type, and any text should parse intact.

In the generic conversion routine, the try block first checks `t.IsEnum` and then a branch that, going by the existing comment, handles bool with `Convert.ChangeType`. Only after those checks does it unwrap `Nullable<>` to its underlying type. So a bool? target skips the bool branch, falls through to the `DictConvertTypeAction.ContainsKey(t)` check, finds no converter (only string and int have one), and returns `default(T)`, which is null. I'll move the unwrap to the top of the try block so everything after it sees the underlying type. Casting the boxed bool or enum back to `T` works for the nullable form too, and int? now reaches the int converter through the dictionary lookup. The comment on that check needs updating, because bool? no longer lands there. Other types without a converter still return `default(T)`. Failures stay inside the same try, so they are still rethrown as `LcException`.

The XML parser encodes the input with `Encoding.Default` into a `MemoryStream`. That is lossy for any character outside the ANSI code page. The data is already a string, so I'll give `XmlReader.Create` a `StringReader` instead and skip the byte round-trip completely. Tests should cover these: "true" to bool? gives true, an enum name to a nullable enum, "5" to int?, and an XML string with non-ANSI characters whose value reads back unchanged.